The generated C# class for the shared _IconList partial still points its #line directives at a copy under Areas\Estrategia\Views\Shared. The view now lives in the root Views\Shared folder, and other generated views such as _Foot have moved the same way. Because of the stale paths, compiler errors, warnings and debugger stepping send developers to the wrong or a missing file. The generated code should map back to the real source location.

Right now every #line pragma in this generated class names "..\..\Areas\Estrategia\Views\Shared\_IconList.cshtml". Those pragmas tell the compiler and debugger which .cshtml line each piece of C# came from. That covers the blank mapping entries for lines 1 through 4 and the using directives for System.Web, System.Web.Mvc, System.Web.Mvc.Ajax, System.Web.Mvc.Html and System.Web.Routing on lines 5 through 9. The partial is now shared from the root Views\Shared folder, so these paths no longer point at the file developers edit. The generated _Foot class had the same problem with an Areas\ICO path, and it gets the same treatment.

The fix is to re-point each pragma to "..\..\Views\Shared\_IconList.cshtml". The line numbers, the using directives and the #line default / #line hidden pairs stay exactly as they are. Only the path prefix drops the Areas\Estrategia segment. I'd rather regenerate from the moved view than hand-edit, so every pragma changes consistently and nothing drifts. Either way, each pragma must end up with the same corrected path. The rest of the file probably has more #line pragmas further down, and those need a look too so none still names the old area path.

For checking, the project should build with no reference to the old area path left in this file. A deliberate error in the view should then report against Views\Shared\_IconList.cshtml at the right line. It is also worth confirming whether the old area copy of the view is still in the project.